The special-offer shop screen keeps its loaded offer definition in a field named m_DefinicDefinition. The name is garbled and does not say what the field holds, which makes the purchase flow harder to read and maintain. The field should be named clearly after the offer definition it stores. Setup and purchase behaviour must stay exactly as they are.

The class fetches an OfferDefinition from SpecialOfferManager.Instance.GetOfferDefinitionByOfferId(offerId) and stores it in the protected field m_DefinicDefinition. It then reads _PurchaseId into CURRENT_PRICE and _PurchaseIdOldPrice into OLD_PRICE. On a buy click, when CURRENT_PRICE is null, it calls PaymentsScript.Instance.BuyItem with the definition's _OfferId and true, so it buys by offer id and not by store product id. The field name is a half-translated mash that hides what it holds. I will rename it to m_OfferDefinition, which matches its type and its role. I am changing only the name. No logic changes, and the null check on CURRENT_PRICE and the true flag stay the same. This is part of a wider cleanup of unclear names, such as the double-up popup's c2 and currentVyhra.

The field is protected, so a subclass may use it. Before renaming I need to search the project for other references to m_DefinicDefinition, including any derived shop screens. Otherwise the build breaks. Inside this class the field appears at the assignment, the two purchase-id reads, and the BuyItem call, and all of them must change together. Because nothing changes in behaviour, a test only needs to confirm two things. An offer whose _PurchaseId is null still buys by _OfferId with the flag set to true. An offer with a non-null _PurchaseId still takes the other branch.